Two related device-side bugs need fixing.

First, on the first load of a communal room in a new review, only one ad hoc task from the previous review in the room group is carried over, even when that review had several. Every ad hoc task should come across, unless the current review already has one for that room.

Second, preparing the sync copy of the database fails if it runs twice on the same copy, for example after an earlier partial run or a retry. A second strip of an already stripped copy should just succeed.

In the communal room provider, the loop over the ad hoc task stubs from the last review in the room group calls `taskProvider.CommunalTaskExists(reviewId, communalRoomId, -1)` once per task. Action id -1 stands for the whole room. So as soon as the first task is copied into the current review, the check turns true and every later task is skipped. The existing comment even says so. The intent is clearly "copy if this review had none yet", so I'll run the existence check once, before the loop, and keep the result in a local. That gives all-or-nothing behaviour per room. If the review already has an ad hoc task for the room, nothing is copied, so calling `GetById` again does not duplicate tasks. The other option would be a per-action existence check, but that changes what "already has ad hoc tasks" means. Hoisting the check is the smaller, intended change.

The strip step for the sync database runs several commands on one connection with no transaction. Bare `DROP TABLE` statements fail once a table is already gone. A retry re-runs the earlier steps and fails at the same drop, so a second call on an already stripped copy uses up its retries and throws. The fix is `DROP TABLE IF EXISTS` for CommunalRoom, InventoryTemplate, InventoryTemplateCommunalRoom, InventoryTemplateItem, InventoryTemplateResidentialRoom and InspectionsToDo. I could wrap the steps in a transaction instead. But that doesn't help a copy that was fully stripped on an earlier call, and IF EXISTS does. The remaining non-drop statements in the strip method still need a look to confirm they tolerate a second run, for example deletes against tables that still exist.

For tests, I'll add two cases. The first copies Inspections.s3db over InspectionsForSync.s3db and calls `StripDataForSync` twice on a `DatabaseProvider`. It passes if no exception is thrown. The second seeds a completed, non-ad-hoc earlier review for allocation 20 in room 30. That room sits in room group 60, and the review has two tasks, "Clean oven" and "Mend tap". Both are linked through custom ActionInventoryItem rows and CommunalRoomTask rows to communal room 70. The test then starts a new review and calls `CommunalRoomProvider.GetById(70, 30, 10, true, reviewId, Guid.Empty)`. It asserts that the new review's task names, ordered, read "Clean oven,Mend tap". Under the old behaviour that assertion would see only one name. The seed data probably needs checking against the schema so that `GetAdhocByReviewAndRoomId` actually picks these tasks up as ad hoc.